The private `Set` class in the sound propagation code holds its per-search fields in an array member named `F`. The single letter says nothing, and it reads badly at every use, where `set.F[Main]` or `_front.F[Main]` looks like a call or a typo rather than "the Main field of this set". Please give the member a descriptive name so the search, read and reachability code is easier to follow. Behaviour must stay exactly the same. This is a readability cleanup only, with no change to the results of propagation.

`Set` is a private sealed nested class. Alongside the grid, listener, door links and closed flags, it holds a fixed-length array of `Field` objects sized by `FieldCount`. The constructor fills every slot with a new `Field`. Code elsewhere indexes into the array with the constants `Main`, `NoLinks`, `LinkOnly`, `Blocked + i` and `Paired + p`. The array member is called `F`, which is the only terse name on the class. Every other member (`Grid`, `Listener`, `Doors`, `Closed`, `Reached`, `Openings`, `PairA`, `PairB`) is spelled out. Readers have to recall what `F` means at each use.

I'll rename it to `Fields`. That matches the element type and the plural style of `Openings`. Another option is to wrap the array in named accessors such as a `MainField` property. That would hide the indexing scheme, though, and the `Blocked + i` and `Paired + p` offsets still need indexed access. A plain rename keeps the layout obvious and touches nothing else. The member stays `public readonly` and keeps the same initializer, so allocation and lifetime do not change.

`Set` is private, so every reference must be inside this file. The uses I need to update are these:
- the constructor loop;
- the loop that clears `Used` on every field before a search;
- the `Run` calls for Main, NoLinks, LinkOnly (which also passes `set.F[Main]` as the seed source), the blocked-opening searches and the paired searches;
- the assignment of `set.Reached` from Main's `Reached`;
- the locked reachability check that reads `_front.F[Main]`'s `Stamp` and `Gen`;
- the `set.F[NoLinks].Used` test when building alternative routes;
- the `Field f = set.F[which]` lookup in the route reader.

The clearing loop uses `set.F.Length`, and that becomes `set.Fields.Length`. I'll search the file for any remaining `.F[` or `.F.` so nothing is left on the old name. The compiler would reject any I miss anyway, since no other member is called `F`.

I see no edge cases in behaviour. Indices, loop bounds and the order of `Run` calls stay the same. Locking around `_swap` and the `_frontValid` and grid checks are untouched. Reflection or serialization tied to a member name is unlikely, because the class is private and nested. Still, I'll check quickly that nothing in the project looks up a member by its string name.

No new test is needed for a rename. The existing propagation tests, if there are any, should pass unchanged. A useful check is that a search with links and openings still gives the same reached flag and route results. That covers Main, NoLinks, LinkOnly and the blocked and paired fields being read through the renamed member.